The application cabinet sends document and file kinds under its own names: upper-case security-service file names, short forms for the passport, SNILS and OGRN scans, "Applic_…" forms for the application blanks, and several kinds we have no entry for at all, such as revocation, signing steps, public key info and scanned-document kinds. None of these are recognised today, so such files can't be read or classified. The file-type enum should accept every name the cabinet uses, map each one to the kind we already have where there is one, and have a "not set" value. Existing numbers must not change.

The file-type enum ends with the Mchd = 530 entry, and every member has its own canonical name, such as UserPassportScan, ContragentOgrnScan, MspBalance and ApplicationForEdoSfBlank. The cabinet names the same documents differently: Passport, OrgnFile, SECURITY_SERVICE_FILE_BALANCE, ApplicationPartsBlankEdoSf, and so on. Anything that turns those names into the enum probably fails or falls through to a wrong value. The other enums in this group are getting the same treatment: address, contact, system and identification types get alias members too. So I am following that pattern and not writing a separate string-to-type translation table.

Where the cabinet name means a document we already know, I add a member whose value is the existing member. Its number then stays the same as the canonical one, and storage and comparisons are unaffected. Kinds with no counterpart, such as Applic_Otozv, the SignApplication… steps, PublicKeyInfo and the SCAN_DOC_* entries, get new numbers grouped at 600–605, 610–615, 620 and 630–632, above the current highest of 530. I still need to check that nothing already uses those numbers or 0, because the compiler accepts duplicate values silently. Unknown = 0 gives a defined default for an unset field.

One edge case matters. Once aliases share a value, Enum.GetName and ToString can return either name for that value, and which one is not guaranteed. Any code that writes the enum out by name needs a look, so that it does not start emitting cabinet spellings where the canonical names are expected. Tests should check that each cabinet name parses to the same value as its canonical member. They should check that existing members keep their numbers, that the new standalone values are distinct from each other and from everything that existed before, and that Unknown is 0.